The Crop node in the OpenCV image tests has no test coverage. We want a test that confirms Crop cuts the requested rectangle, clips a rectangle that runs past the image edge, and passes the input through when the rectangle lies entirely outside. Otherwise regressions in this behaviour would go unnoticed.

The test class already covers other nodes, such as Difference through Difference_UrvGLneiedXOzaxiIrESQb. It uses the Host helpers Image, Context and Pixel. Crop_CfpRtCWeyreMngIpt2M5oj has no test, so its ROI handling is unverified. The name of the generated node type is unclear, but that is the type the test has to create. I will follow the existing pattern. I build a black 8×6 image, mark one pixel at row 2, column 3, and call Update with a RectangleF and the enabled flag set to true.

Three cases need pinning down. First, an in-bounds rect of (2,1,3,2) should report success and yield a 3×2 Mat, with the marked pixel at (1,1) in the crop. Second, a rect starting at (6,4) with a size of 10 is clipped to the image and gives 2×2. Third, a rect at (20,20) lies wholly outside. There I expect success to be false and the very same input object back, so I use Assert.Same to check it is not a copy. I will put a short comment on that last case, because pass-through is the behaviour people are most likely to question.